Setting the approval flag or the approve reason on this output model throws a NullReferenceException whenever the approval flag value is null, e.g. when data arrives without it or is cleared. A null flag should simply count as "not approved" and not crash deserialization or binding.

Today the blnIsApproved setter stores the value and then calls value.ToUpper() to decide whether to mark the record read-only. Otherwise it checks blnIsApproved.ToUpper() together with a non-null varApproveReason to set varStatus to "Approved". The varApproveReason setter repeats that second check. The flag is a string, so any of those calls throws when it is null. That happens if null is assigned to the flag, or if the reason is set while the flag has never been assigned.

I'll use null-conditional calls, so a null flag compares as not equal to "TRUE" and both branches are skipped. That keeps the existing string comparison and the ordering note in the comments intact, instead of reworking the flag into a bool. Tests should cover three cases. Assigning null to blnIsApproved must not throw, and must leave blnIsReadOnly and varStatus untouched. Setting varApproveReason before the flag must not throw. "true" in any case must still set read-only.